The tool has no command-line way to exercise reveal and commissioning behaviour against real devices. A "reveal-test" command taking a point and a detector (ip with optional channel) and a "commission-test" command taking an ip and a channel are wanted. Both need an optional serial port, so hardware checks can be scripted.

Program keeps a table of commands, each with a name, a usage string and a handler taking the remaining arguments and the console. Entries such as "--report" and "can-scope" already work this way. RevealChecks.RunAsync and CommissionChecks.RunAsync exist to run these checks, but nothing on the command line reaches them. The simplest fit is two more table entries that follow the existing pattern, rather than a separate dispatcher. The handlers are async, so each entry blocks with GetAwaiter().GetResult() to return the synchronous result the table expects.

For reveal-test, the first two positional arguments pass through as strings, and the optional ":channel" is probably parsed inside RevealChecks. For commission-test, the channel is parsed with int.Parse and CultureInfo.InvariantCulture. I still need to check whether the file already imports System.Globalization. I also need to confirm what the table's dispatcher does when fewer than two positional arguments are given, since a[0] or a[1] could throw, and what happens when the channel is not a number. Tests should pin down that both names dispatch with the right arguments and that --port reaches the handler through Option.